Some shared value types the viewer uses, such as `Tripel`, now live in the common `ElsaFen.LibInternal.Basics` library rather than in the viewer's own namespaces. This plugin file no longer resolves them. It also carries imports it doesn't use. It should build cleanly against the library types without the unneeded references.

This plugin file imports a long list of viewer namespaces, including `ElsaFen.Viewer.Viewer.Models` and `ElsaFen.Viewer.Viewer.Properties`. Elsewhere `Tripel` is now aliased to `ElsaFen.LibInternal.Basics.Tripel` instead of `ElsaFen.Viewer.Viewer.Structs.Tripel`. So this file probably uses `Tripel` or a similar relocated type, and it needs the `ElsaFen.LibInternal.Basics` import to compile. It already pulls in `ElsaFen.LibInternal.Basics.Maximo`, but that does not bring the parent namespace's types into scope.

I'll add the plain namespace import rather than a per-type alias. That matches how the other viewer files handle it, and the file may use more than one moved type. I'll drop the `Models` and `Properties` imports because nothing here seems to need them. That still needs confirming by a clean build.

I'm keeping `ElsaFen.Viewer.Viewer.Structs`, because other structs probably still live there. If a type name exists in both namespaces, the reference becomes ambiguous, so I need to check for that. No behaviour changes. The test that matters is that the whole solution compiles without ambiguity errors.